Three problems need fixing. Label coloring breaks once a region has 65 or more labels: the green channel goes negative and drawing fails. Peak-frame detection picks the wrong frame when intensities are fractional, because the running maximum loses its fractional part. Drawing leaves fonts and pens undisposed, so GDI handles pile up during long sessions. Labels should be colored for any count, with the per-step pattern repeating. The peak should be the true earliest maximum frame. Drawing objects should be released after use.

In the label coloring, red and blue offsets come from num % 4 and (num / 4) % 4. Green uses num / 16 - num / 64 * 16, which is only right while num / 64 is 0. At num 64 this gives 4 - 16 = -12, so the offset is -240 and the channel is negative, which Color.FromArgb rejects. The intent is clearly (num / 16) % 4, so the subtraction should multiply by 4, not 16. Every offset then stays in 0, 20, 40 or 60 and the colors cycle for higher labels. The comment should say that colors repeat from label 65 on, not that it only covers 1..64. A test should render label 65 without error and give it the same color as label 1.

The peak search stores maxVal as an int and casts each new maximum to int. The comparison is still against the float image value. So 0.5 followed by 0.7 moves the peak to the later frame, and 2.3 followed by 2.1 does too. This breaks the earliest-on-ties rule the comment promises. Making maxVal a float and dropping the cast fixes it, and the existing strict > and the starting value of 0 keep the documented behavior. A test with fractional values should check that the peak lands on the true maximum and on the earliest of equal maxima.

Both histogram-label drawing routines create a Font and dispose only the Graphics. The plotting code elsewhere leaks its Pen the same way. I add explicit Dispose calls right after the Graphics is released. That matches the existing style better than switching to using blocks in these long methods.